The parameters of Set_Appserver on the IKBiPared interface are called valueA and valueB. Callers and maintainers cannot tell from these names that the first is the application server's host and the second its port. ServiceWrapper's constructor uses the same opaque names, and so do the two stored fields. Please give them names that say server and port, in the project's usual Spanish naming style. Behaviour must stay exactly as it is today.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts the current channel if there is one, then builds a new channel through ServiceWrapper<IKBiParedWCF>(valueA, valueB). ServiceWrapper formats them into the net.tcp address, host first and then port. InicializaServer replays Set_Appserver with the stored fields and then repeats ProgramLogin. Nothing in the code is wrong. The only problem is that the names hide the meaning, and you have to read ServiceWrapper's summary to learn which value is which. I'll name them pStServidor and pStPuerto, and the fields g_servidor and g_puerto. That matches the p-prefix style already used in ProgramLogin's p_data_in and p_txtError and in Generic's pDataIN.

This is a rename only, so it has to reach every place the old names appear. That means the interface declaration and its implementation, the two field declarations, the call in InicializaServer, and the ServiceWrapper constructor with its doc comment, which spells out the address format with the old names. Argument order must not change, or host and port would swap in the endpoint string. Because the parameter names change on a public COM-visible interface, any caller that passes them by name probably needs a look. Positional callers are unaffected. A test should confirm that Set_Appserver followed by a forced reinitialisation still builds the endpoint with the host before the port. It should also confirm that the earlier channel is still aborted.